When the document checklist is saved while the attached or verified column is hidden from the user, every tick in that hidden column is wiped to zero. For example, when the architect saves, the clerk's verified ticks are lost, because the architect's page does not show that column. Saving should keep the stored ticks of any column the user cannot see, just as it already does for a disabled column.

Right now saveDocumentList goes through each document row. For the attached flag (column 0) and the verified flag (column 4) it reads the posted checkbox only when IsColumnEnabled is true for that column. Otherwise it keeps the stored AttachedFlag or VerifiedFlag. The trouble is that a column can be enabled and still not be rendered, probably when it is left out of the visible-column list (the test passes sDocVisibleColumn). Then no checkbox is posted, Request.Form returns Nothing, and the flag is saved as 0. I'll require both IsColumnEnabled and IsColumnVisible before trusting the form, and fall back to the row's stored value in every other case. That is the same guard a disabled column already gets. I'd rather not change IsColumnEnabled to account for visibility, since it probably also decides whether checkboxes render disabled, and visibility is a separate question.

The test should have the clerk load the page with the verified column visible and tick document 1 as verified. It should then check the stored flags: document 1 attached and verified, document 4 attached only, documents 2 and 3 with neither. Next it should post a save from the default view, which hides the verified column, and confirm that the same flags come back unchanged.